In PlayerContextUI, the field that records whether the context UI was visible when a cinematic dialog started has a vague name that does not say what it tracks. Give it a descriptive name so the restore logic after the cinematic reads clearly and is easier to maintain.

When a cinematic dialog starts, onCinematicDialogStart sets cinematicPlaying to true. It then stores whether cg.alpha is approximately 1 in flagBeforeCinematic and hides the UI. When the cinematic ends, the UI is shown again only if that field is true, which matches the comment that a display hidden before the dialog stays hidden. The behaviour is correct, but "flag" says nothing about what the boolean means. A reader has to trace it back to the alpha check to see that it records visibility.

I'm renaming it to shownBeforeCinematic so the condition in the end handler reads as plain intent. The field is private, so only this class's references need updating: the declaration, the assignment in the start handler and the check in the end handler. Nothing else in the project should depend on it, though a quick search is worth it. Behaviour does not change, so no new test is needed. An existing check that the UI is restored only when it was fully visible before the dialog is still the right one to keep.